The easing curves passed to UnityUtil.Interpolation are named in many different ways. In this popup alone, the experience-text blink uses EaseInOutCubic and the star stamp uses EaseOutElastic. Other screens use REGULAR_EASE_OUT, Cubic_EaseOut, easeInOutCubic, ElasticEaseOut, QuadOut and dampstop_sharp. These are aliases for a small set of curves, which makes it hard to tell which ones are the same or to pick the right one. The wanted outcome is one consistent naming scheme for EZAnimation.EASING_TYPE, used at every call site, with each animation looking the same as it does today.

The popup calls UnityUtil.Interpolation from two places. In DelegateAniMaxExp it uses a cubic in-out curve to pulse the alpha of m_textExp between 1.0 and 0.4 and the alpha of m_textExpShadow between 1.0 and 0.0. In the star stamp it uses an elastic-out curve for the scale, from 20 down to 1, and for posY, from pos.y + 28 down to pos.y. The easing names are the problem, not the math. EZAnimation.EASING_TYPE is converging on one family-plus-direction pattern: QuadraticOut, CubicInOut, ElasticOut, BackOut, BounceOut, QuarticOut. So EaseInOutCubic becomes CubicInOut and EaseOutElastic becomes ElasticOut.

I am renaming call sites rather than keeping the old spellings as aliases. Aliases are what let the naming drift in the first place. The risk is semantic: each new name has to map to the curve the old one produced, or the blink and the stamp will change feel. Cubic in-out and elastic out are straightforward here. Elsewhere in the project I still need to confirm a few mappings, including REGULAR_EASE_* to Quadratic* and dampstop_sharp to QuarticOut, against the implementations. Every other file that references the old enum members has to move at the same time, or the build breaks.

A test should sample Interpolation for CubicInOut and ElasticOut at the endpoints and a few midpoints. At Ratio 1, the star's scale should come out as 1 and posY as pos.y. Those samples should match the values the old names produced.